In the gift box item, the card branch passes `gds_version` to `ota_icon.SetCardRes` with a redundant `(int)` cast, even though the value is already an int. This is noise compared with the other branches, so the call should pass the value directly and behave exactly as before.

In the card branch, `GDSProxy.Instance.GetOTAResVersion` returns a value I store in `gds_version`, declared as `int`. The call to `SetCardRes` then wraps it again as `(int)gds_version`. That cast converts an int to an int, so it does nothing at runtime. It is only clutter, and it suggests a type mismatch that doesn't exist. The fix is to drop the cast and pass `gds_version` directly. Behaviour stays identical: same image id string, same `SIZE_126_126`, same `AssetPoolId.CARD_126` pool, same `false` flag.

I'm not changing the declared type or the proxy's return type. If `GetOTAResVersion` ever returned something wider than int, the declaration would already fail to compile, so the int-typed local is enough. The other item branches, and any similar casts elsewhere, probably deserve a quick look for consistency. A test isn't really meaningful here beyond confirming the file compiles and that card icons still load with their OTA versions.